The lottery scripts carry redundant casts and stray syntax: `as GameObject` after `Instantiate` calls, `(float)` on values that are probably already floats, and doubled semicolons. They add noise and IDE warnings. The code should be cleaned up with behaviour left unchanged.

In `LotteryGenerator`, both places that spawn a lot line call `Instantiate(Kuzi, transform) as GameObject`. If `Kuzi` is declared as a `GameObject`, which is probably the case, the generic `Instantiate` overload already returns a `GameObject`, so the `as` cast does nothing. I need to confirm that field type first. If it is a plain `Object`, dropping the cast would break compilation. The same cleanup belongs in `LotteryController` for the `Sphere` instantiation.

In that controller I also want to remove the `(float)` casts on `postion` and `spherePostionPersent.y`, and the stray `; ;`. This is the riskier part. If `postion` were an integer, removing the cast would turn `/ 2` into integer division and change `step1V` and `step2V`. So I must check that it is a float, and that `spherePostionPersent` is a float vector. A quick play-through should show cursor placement and line heights unchanged: the code's own comment expects a `postion` of 0.5 to map to 0.75.